The GameManager method that saves a level's earned stars to player prefs is misspelled as "savingStartToPrefs". That misleads anyone reading or searching the code for star-saving logic. It should carry a name that says it saves stars, with no change in behaviour.

Today, when a level completes, GameManager gets the star count from mTimeManager.givingStars() and shows it through showOnStars. It then calls savingStartToPrefs with PlayerPositionManager.currentLevel, and after that unlockLevels. The method's doc comment says it writes per-level star keys for indices 0 to 9, saves nothing for other indices, and overwrites any earlier score. So the name is simply a typo of "Stars". Someone grepping for star persistence would miss it or think it saves a start state.

I'm renaming it to savingStarsToPrefs and updating the one call site in the level-complete path. The switch body, keys and bounds stay untouched. The method isn't public, and as far as I know nothing else in the project calls it, so the rename stays inside this file. I'll still do a quick search to rule out string-based references such as SendMessage or Invoke. Since behaviour doesn't change, the only real check is that it compiles. An existing save-stars test, if any, should still pass unchanged.